The sensor setup code spells out the same magic values by hand in many places. These are the sensor image size (written as 0x30/0x2f in some places and 48/47 in others), the allowed temperature range for each unit (−20 to 300 °C, −4 to 572 °F, 253 to 574 K), and the "fourTabpage" name that the all-camera tab is both given and later matched against. If one copy changes and another does not, the result is silent mismatches. Each value should be defined once and shared, with no change in behaviour.

In this file, the code that builds the default USB sensor creates a SensorDataClass with the literals 0x30 and 0x2f. When it sets up each sensor's max/min range status, it switches on Properties.Settings.Default.softUnit and passes 300/−20 for 0 and for the fallback, 572/−4 for 1, and 574/253 for 2. It calls both setMaxRangeStatus and setMinRangeStatus with the same pair. When it builds the four-sensor tab, it names the page "fourTabpage". Other places repeat the same pairs: the graph form, the temperature-scale switch, and the sensor restore path, which writes the size as decimal 48, 47.

The problem is duplication, not wrong values. 0x30 and 0x2f are 48 and 47, so the hex and decimal call sites agree today, but nothing enforces that. The tab name matters more. It is assigned here as a bare string, and elsewhere a tab-changed handler and a loop that skips the combined tab compare against the same bare string. A typo in either place would quietly make the four-view tab look like a single-sensor tab. The loop treats tab index i as a sensor index, so that failure would be a real problem, not a cosmetic one.

I'll move these into ConstClass and reference them everywhere. The names are XSIZE and YSIZE for the image dimensions; CELSIUS_MAX/MIN, FAHERNHEIT_MAX/MIN and KELVIN_MAX/MIN for the ranges; and FOURTABPAGENAME for the tab. I considered a helper that returns the range pair for a given softUnit. That would also remove the repeated if/else and switch blocks. But those blocks differ between files: some also set tempMaximum/tempMinimum, and some call graph methods instead of sensor-control ones. Folding them together is a larger behavioural refactor. Named constants keep this change purely mechanical and easy to review. The FAHERNHEIT spelling is odd, but every call site has to use the same spelling, so I'll apply it consistently everywhere.

The values must not move. The Kelvin bounds of 253 and 574 are not the exact conversions of −20 °C and 300 °C. I'll keep them exactly as they are rather than "correct" them, because saved settings and the graph axes probably depend on them. The constants' types need a look: they have to fit the parameter types of setMaxRangeStatus, setGraphMaxRangeStatus and the tempMaximum fields without changing the arithmetic. FOURTABPAGENAME should be a const string with exactly the value "fourTabpage", so any tab names already created elsewhere still match.

Beyond this file, the same substitution has to happen wherever these literals are used. That includes the temperature-scale switch, the graph image form, the sensor list construction, alarmTempC's SetTempClass(48, 47), the tab name comparisons, and the settings restore loop. After that I'll search the project for any remaining 300, 572, 574, 0x30 or "fourTabpage" literals. A missed copy would bring back exactly the drift this work is meant to prevent.

A test should check that each constant equals its old literal. It should check that a sensor created in either setup path has the same dimensions as before, and that the range bounds for each softUnit value (0, 1, 2 and an out-of-range value) match the prior pairs. It should also check that the combined tab is still recognised by the tab-changed handler and skipped by the per-sensor loop.